When CollectionHelper.CreateNonNull is given a collection without an explicit type argument, type inference can bind it to the params form. The result is a one-item list holding the collection itself. Callers should be able to pass the evaluated collection directly and get its non-null items back, without having to spell out the element type.

Every sheet-metal accessor that resolves monikers calls CollectionHelper.CreateNonNull with an explicit type argument, such as INominalFace, ISheetMetalBend or IEvaluation. The explicit argument is there to steer overload resolution. Without it, T is inferred as the collection type and the call binds to the params form, so the collection becomes a single item. That failure is silent and easy to reintroduce.

Dropping the type arguments alone would be wrong. Instead I am adding a CreateNonNull<T>(ICollection<T>) overload with a class constraint. Overload resolution should prefer it over the params form for collection arguments. It delegates to ListHelper through an IEnumerable<T> cast. After that, the type arguments at each call site can go.

I still need to confirm that each GetEvaluations overload returns something assignable to ICollection<T>; otherwise that call falls back to other overloads. I also need to check how ListHelper treats a null input. A test should pass a collection containing nulls, called without type arguments, and assert that the result holds exactly the non-null elements rather than one item.